The "curve on one edge" dialog's view model has no constructor that takes the native manager. Because of that, its break angle, edge angle tolerance and fit-arcs-and-lines fields are not bound to the manager's values. The dialog should read and write the manager's own settings directly, so that what the user edits is what the command uses.

The WireframeCurveOnOneEdgeManagerViewModel currently derives from WireframeCurveOnOneEdgeManagerBase. It exposes BreakAngle, EdgeAngleTolerance and FitArcsAndLines as editable view-model properties, but it has no constructor that takes an IWireframeCurveOnOneEdgeManager pointer. Nothing ties those properties to the manager. The sibling view models for the all-edges, intersection and slice managers are getting the same treatment. In each of them, an unsafe constructor passes the manager to the base and wraps manager getters in an EditableDoubleViewModel, EditableBoolViewModel or EditableStringViewModel. I am following that pattern so the dialogs stay uniform.

For this class, I add an unsafe constructor that forwards the manager to base. It then builds BreakAngle and EdgeAngleTolerance from GetBreakAngle and GetEdgeAngleTolerance, and FitArcsAndLines from GetFitArcsAndLines. This class has no commands, enum observer or selection lists, so none of the observer disposal the all-edges model needs applies here. I still need to check that the base accepts the manager pointer and that the property setters in this class are usable from the constructor.

A test should confirm two things: that each property reflects the manager's value, and that edits through the editable view models reach the manager.